The preview image is wrong when the app runs on Mono with libgdiplus. The preview bitmap is built directly over the grabbed frame buffer, and libgdiplus misreads a 24-bit bitmap that wraps outside memory. The preview, and every preview stage that starts from it, should show the grabbed frame correctly on that platform too.

Right now the preview branch wraps pBuffer in a Bitmap using the constructor that takes a stride, 3 * sirinaSlike, with Format24bppRgb. It then calls RotateFlip(Rotate180FlipX) to get a vertical flip. All later preview stages start from slikaKopija. Under libgdiplus a 24-bit bitmap over external memory is read incorrectly, so everything built from that copy is wrong. The fix I have in mind is to let the Bitmap own its pixels. I create it with only width, height and format, lock its bits through the existing zakljucajBitove helper, copy the frame in with videoGauss.copyBitmap from pBuffer to Scan0, then unlock and flip as before.

One catch is that copyBitmap probably walks a packed 3-bytes-per-pixel buffer, while GDI pads rows to 4 bytes. So the width has to give rows of exactly 3 bytes per pixel, and I'll say that in the comment. I also need to check that the enclosing method is unsafe so the pointer casts compile. A test should show a frame in preview mode and then check known pixels of slikaKopija against the source frame, flipped vertically.